The explode-mode tests (BallExplode, Dodgeball, Deathmatch and the spike ball) carry their own private copy of a level-stepping harness. It starts a mode through the start program, feeds scripted inputs, steps frames and records what the game sends, and it has its own shot and stick helpers. The project already has a shared LevelDriver for this. Two copies drift apart and have to be fixed twice. These tests should run on the shared driver instead, and each test should still fail clearly when a condition it waits for is never reached.

ExplodeTests holds a private nested Level class that implements ILogHandler. Level.Running calls MatchHost.Run with no bots and one max frame, installs itself as Debug.unityLogger.logHandler, and steps until the server state is Running. Step sends each player's input for every tick up to Server.TickId. It sends a roll press in the post-card and controls-description states and otherwise uses the caller's input or idle. Then it calls EngineLoop.Step. Level also has StepUntil, StepFor, the Has, HasPrefix, SentAt and Starting queries over Sent, and a log filter that drops SendGameState lines. Below the class sit the static Stick, Shoot and Ball helpers.

LevelDriver already exists in the project and covers the same ground, so this class is a duplicate. I am switching the file to use it. I'm not trimming the copy further, because any fix to how inputs are sent or how lines are logged would otherwise have to be made in both places. I add a using static for LevelDriver so the call sites keep writing Shoot(ball, shooter, dir) as they do now. The local Shoot, Stick and Ball go away with the class, so LevelDriver probably provides the shot helper with the same signature. I still need to check that its Shoot sets the speed tier and then calls GetKicked with the normalized direction, as the local one does. The Dodgeball and Deathmatch assertions depend on exactly that. Stick and Ball also need a look: if any part of this file still calls them, LevelDriver has to offer them too.

There is one real difference. The local StepUntil asserted inside itself. LevelDriver.StepUntil returns whether the condition was reached. So every wait in this file becomes Assert.True(level.StepUntil(...)). That covers the RevealScoreBoard wait, the explosion-by-id wait, the kill and spawn waits, the retract wait, the block-broken wait and the rest. Without the wrapper, a wait that times out would let the test go on quietly and fail later with a less clear message, or even pass. I am checking every call site, including the one whose lambda also fills xAt with the ball's x by time, so that none are left unwrapped. The failure message the local version built ("not reached in N frames") goes away. That is acceptable, because the xUnit failure still points at the right line. Running also gets a named seed argument: LevelDriver.Running("BallExplode", 2, seed: 1). That keeps the existing seeds 1 through 5 and makes clear which number is the seed and which is the player count.

The assertions depend on several things behaving the same in the shared driver. They read Sent as (Time, Line) tuples through Last, Starting and Has, so LevelDriver has to expose the same shape. Timestamps must still be Time.time at logging, or the 0.95–1.1 s respawn window in the Deathmatch test will drift. The SendGameState filter matters, since otherwise Sent would be flooded. Exceptions must still be rethrown, and post-card presses must still go out automatically, or Running would never reach GameState.Running. I'll confirm each of these in LevelDriver before relying on it.

While I'm in the imports, UnityEngine.PlayerLoop is unused and can go. System.Linq and System.Globalization stay, because the file still uses LINQ over Sent and Balls and X parses with InvariantCulture.

No new test is needed. The existing six facts are the check. They should behave exactly as before: BallExplode scoring by half, the white line restarting the timer, Dodgeball sparing the shooter's team, Deathmatch respawn through tubes up to the last life, and the spike ball retracting and breaking the block in one hit. If any of them now fails or passes differently, it shows a behavioural gap between the two harnesses that I need to settle before dropping the local class.